When a currency item is set up without a scene controller, setup crashes, even though that parameter defaults to null. Setup should succeed without a scene controller. The item should still show its name, quantity, tag and currency icon, and it should skip only the thumbnail load that needs the controller's master proxy. Then callers that have no controller can use the item.

Right now the setup method reads sceneController.MasterProxy with no check, so passing the default null throws right away. The comment even admits that callers must always pass a controller. masterProxy is the only thing the thumbnail coroutine depends on from the controller, because LoadAsset goes through a copy of it. So the natural fix is to read MasterProxy only when sceneController exists, and to start the LoadAsset coroutine only when masterProxy ended up non-null. Guarding on masterProxy rather than on sceneController also covers a controller whose MasterProxy is itself null. Setting parentController and the callback, the tag display and SetItemIcon for CurrencyIcon still run either way.

One side effect: with no thumbnail load, AfterAssetLoaded never runs, so the loading icon probably stays visible. Whether it should be hidden needs a look. A test should set up an item with a null controller and check that no exception is thrown, that the labels and currency icon are set, and that no asset load is started.